The navigation property on ConnectionEntity that holds a connection's port forwards is misspelled as "Fowards". Wherever it is read, in the Connector's queries and in Connection's setup and update, the typo makes the code harder to read and easy to mistype. The property should be spelled "Forwards" everywhere it is used, and behaviour should stay exactly as it is.

The Connector loads connections in four places: at startup, when a connection is added by id, and in the two update paths. Each query does Include on User, Relay and the misspelled Fowards, and all but the second add AsNoTracking. The entity's doc comment notes that every Include in Connector reads this navigation property, so renaming the property breaks those lambdas until they change with it. Connection also reads it in its constructor and in Update, where it compares forward ids to find the forwards that were removed and the ones that were added. I am doing a plain rename in every place, not adding a correctly spelled alias next to the old name, because an extra property on the entity would probably be picked up by the EF model as something it has to map.

What I still need to check is whether the rename changes the EF model or the database. Migrate runs at startup, so if a migration or the model snapshot refers to the old name, or a column name is derived from it, I have to account for that. Any remaining uses, such as UI or serialization code, also need a search. A test should load a connection with its forwards and confirm that Update still removes and adds forwards by id.